SheetNamedStyle overrides the workbook and style-id properties of NamedStyle under unclear names, olg and rvq. These no longer match the readable names the base class now uses, so the class falls out of step with its base. It needs to override the base members under their current names. It must still take the workbook and id from its source style when one is set.

Today the workbook override returns parentStyle's value when a source style exists and base's value otherwise. Its setter always writes to base. The id override delegates both get and set to parentStyle when present. The change handler copies values from the sender only when no workbook is linked and the names match, and it raises OnChanged either way. NamedStyle now exposes these members as Book and ID, so the overrides and every internal use must be renamed. Otherwise the overrides no longer line up with anything in the base.

I am keeping this a straight rename with the same behaviour. I considered dropping the overrides and relying on base, but that would break the delegation to the source style. The comment says both objects always agree, so the delegation must stay. I am leaving the workbook setter as it is, writing to base only. Other places in the project that still use olg or rvq on these styles probably need the same update, and I still have to search for them. A test should pin down three things. With a parent, Book and ID come from the parent, and setting ID updates the parent. Without a parent, they use base. The changed handler copies values only when Book is null and the names are equal.